The internal logging helper that transforms sensitive values (license payloads, the selected organization ID) before they go into the log is named as if it decrypts them. That misstates its purpose and misleads anyone reading the logging calls. It should be named for what it actually does.

Right now RegistrationManager serializes `lic.SignedLicenses` to JSON, base64-encodes it, and logs the result through `LogWriter.DecryptValue`. It does the same with `organizationID` after saving the selected organization. The helper's name says "decrypt", but these calls exist to protect the value before it is written. So the name is the opposite of the intent, and a reviewer could easily read the calls as putting raw data into the log. I want a pure rename to `EncryptValue` with no change to behaviour. The early return for null or whitespace input stays as it is.

I'm not adding a new wrapper or keeping the old name as an alias. Either would leave the misleading name callable. I still need to check for any other callers of `DecryptValue` across the project, though the compiler will flag them once the old name is gone. A test should confirm that the output is unchanged by the rename. It should also pin down that null or whitespace input comes back unchanged.